Several identifiers in the game scripts are misspelled: SimplePanelIndixies, InitByIndixies, TryGetSpwan, GetPositiom and SetRotationSquence. They make the code harder to read and search. They should be spelled correctly, and the game's behavior should not change at all.

The property that returns the simple panel's indices is called SimplePanelIndixies. It feeds ColorsPanel.InitByIndixies, and the bonus-level check calls BonusLevelAims.TryGetSpwan. Elsewhere the same kinds of typos show up. InputManager has GetPositiom, which lerps between the spring's TopPosition and BotPosition. ObjectRotation has SetRotationSquence, which GameLevelObject calls. None of these is a logic bug. They are naming mistakes, and they make grep unreliable and look sloppy.

I'll do a plain rename rather than add correctly spelled aliases that forward to the old names. Aliases would keep the typos around with no benefit. Every call site has to change at the same time as its declaration, or the project won't compile. Most of these are public methods on MonoBehaviours, so I should still check whether any of them is hooked up by name. That could be a UnityEvent or a SendMessage string in a scene or prefab, and the compiler wouldn't catch it. A test here is mostly that the project builds. A quick play check should show that color panel initialization, bonus spawning, throwing and capsule rotation still work.